In karaoke auto-play mode, the final audio clip of a song never plays. Playback stops and the end-of-song handling fires as soon as it reaches the last clip. Auto-play should play every clip, including the last one, and only then report that it has played to the end. Right now users lose the closing line of every song.

The auto-play coroutine walks `audioClipKeys` by `curAutoPlayIndex`. For each clip it plays until the start time of the next clip, which is `audioClipKeys[curAutoPlayIndex + 1].StartTime`, minus 0.1 when that value is above 0.1. Both the loop condition and the end check use `totalClipCount - 1`. Once the index reaches the last clip, the coroutine calls `OnPlayToEnd()` and breaks without ever playing it. That off-by-one exists only because the stop time is taken from the following clip, and the last clip has no following clip. So the fix is not just to raise the bounds. With the bounds raised alone, the last clip would read past the end of the array.

I plan to move both the loop bound and the end check to `totalClipCount` so the last clip gets its turn. When there is no next clip, its end time becomes its own `StartTime + Duration`. I considered stopping the music at a fixed offset or at the track length instead. The clip's own duration is the natural stop point, and it keeps the existing 0.1 trim logic unchanged. I still need to check that every entry in `audioClipKeys` has `Duration` filled in where the clip keys are built, probably elsewhere. I also need to check how the index advances between these points, so the end check fires exactly once, after the last clip. The debug message should say `totalClipCount`. A test should check that with N clips all N are played, the last one stops near start plus duration, and `OnPlayToEnd` is called once afterwards. It should also cover a single-clip song.